The unique-room tests and the riddle-master achievement test only pass while each special room sits exactly where they expect it: the riddle master behind a door of Dungeon 2's second hub, and the Indiana Jones room, the hidden room and a wall monster reachable from Dungeon 3's second hub. Unique rooms can now sit behind the doors of any hub of Dungeon 2 or 3, so any change to placement breaks these tests even though the rooms work. The tests should find and enter the room they need wherever it was placed.

Today the unique-room test class does a fixed walk in its constructor. After loading the master scene it calls WalkIntoDungeonTwosSecondHub and then WalkIntoDungeonThreesSecondHub. The second helper enters Dungeon 2's last exit room, waits for segment 3 to be created, drops the player through the gap into Dungeon 3's start room, takes that room's exit-room door, and then takes the exit room's first door into the next hub. Each test then picks a door out of GameManager.Instance.CurrentRoom.ExitDoors by looking at what the target room contains. The wall-monster test goes further and treats the current room itself as the hub that holds the MonsterInWall. The achievement test does the same with WalkIntoDungeonTwosSecondHub and the RiddleMaster.

The cause is that the tests hard-code a route, not a goal. RoomGenerator places the Prefabs.Unique rooms behind the doors of the dungeon's hubs, and that can mean any hub, not only the second. Once the configuration changes, First() throws on an empty match, or the current room has no MonsterInWall, and the failure says nothing useful about the feature under test. The header comment's story of walking "down" through segment exits is also out of date for a tower the player climbs.

I want a shared helper in the test base, EnterRoomWith<T>(), that searches the generated rooms for the one holding a component of type T and brings the player into it. The tests then state only what they need. I could instead keep patching the walk, for example by adding a Dungeon 2 or Dungeon 3 "first hub" variant, or by looping over every hub's doors. That still ties each test to a layout and repeats door-finding logic in every file. One helper keeps the route logic in one place, and both test files can drop their walking code. With it, the constructor keeps only LoadMasterScene, and WalkIntoDungeonThreesSecondHub goes away entirely.

Some edge cases shape how I write the helper. HiddenRoom and RiddleMaster were searched with includeInactive set to true, so the helper has to find inactive components as well. Dungeon 3 was only built after the player reached Dungeon 2's last exit room, as the wait on segments[3].Created shows. So the helper probably has to get the needed segment built before it searches, and land the player cleanly, as LetThePlayerLand did, so that no door entry is still in progress. In the wall-monster test, the Decoration assertion uses FindObjectsOfType and depends on Dungeon 3 existing. That is why the EnterRoomWith<MonsterInWall>() call has to come before the assertion rather than after it. The room it returns becomes the "hub" variable the rest of the test uses for StandBefore.

Other code needs attention too. The achievement test in the other file swaps its walk and door lookup for EnterRoomWith<RiddleMaster>(), and its comment changes to say the riddle master waits in a unique room of Dungeon 2 or 3 behind a hub's door. OpenTheHiddenDoor and the Indiana Jones test get the same swap. I still need to check whether WalkIntoDungeonTwosSecondHub has any callers left in the shared base, and whether this file's using directives are still needed once its List-based walk is gone.

The tests should pin down the behaviour, not the layout. Taking the non-gold prize brings the spikes down. Striking the lever shows the hidden door, and going through it lays out the treasure. The wall monster hits a hero passing in front of it. Winning the riddle records the achievement in AchievementData without reaching Steam. AssertNoExceptions should keep passing whichever hub the room ended up behind.